The UI test classes each carry their own small reflection helper for firing private event handlers on MainForm and InputAppearance, and ViewTests has its own project builder and field reader too. The copies differ slightly: one takes explicit arguments, others always pass (target, EventArgs.Empty). That makes the tests noisy and easy to get subtly wrong. I want a single shared way in the test harness to call a handler, read a private field, and build a sample project. Every test class should use it, and the tests should read more plainly.

Right now ModelFileTests has a private Invoke(target, method, params args) that looks up the method with Instance|NonPublic|Public binding flags and invokes it. Every call site spells out null, EventArgs.Empty. ViewTests and AppearanceExportTests each have their own Call/call that hard-codes new object[] { o, EventArgs.Empty }. ViewTests also has a Build that makes one node of every kind, and a Scroll helper that reads mainScrollPanel through reflection. All of this is the same job written three ways, and only the ModelFileTests version can pass arguments that aren't the event pair.

I'm moving this into the shared Ui class the tests already use for Run, NewMainForm and Answering. Call(target, name, params args) is the one entry point. If no args are given and the method takes two parameters, it supplies (target, EventArgs.Empty), so the handlers in ModelFileTests just become Ui.Call(mf, "undoButton_Click"). If args are given, they go through unchanged. The lookup walks target.GetType() up through BaseType using DeclaredOnly. That way a private handler declared on a base class is still found, which a plain GetType().GetMethod with NonPublic would not find. If nothing matches, it throws MissingMethodException instead of the NullReferenceException the old helpers would give on a typo. Get(target, field) does the same walk for fields.

One edge case: the args-empty-and-two-parameters rule would also fill in a two-parameter method that isn't a handler. That's acceptable because tests only call handlers that way. Methods with no parameters get the empty array, as they should. Passing null for the sender, as ModelFileTests did, becomes passing the form itself. None of the MainForm handlers used here probably read sender, but that still needs a look if any assertion changes. Overloaded names would make GetMethod throw AmbiguousMatchException. Probably none of these handlers are overloaded.

Build moves to Ui as well, and it now returns an object holding every node (usy, man, req, req3, dpr, opt, arg, req2, evd) so tests can reach specific nodes without searching for them. It adds a req3 under man. That gives the project panel one more box, so ViewTests' hidden-children count goes from 4 to 5. Since Build is shared now, I need to check every caller's counts against this shape. The ViewTests scroll-panel helper goes away because mf.mainScrollPanel is already accessible directly, as AppearanceExportTests uses it. While I'm in ViewTests I'm renaming its snake_case test methods to PascalCase.

In this file, the work is removing the private Invoke and the System.Reflection using, and switching each call over. That covers gateExampleToolStripMenuItem_Click, increaseFontToolStripButton_Click, newToolStripMenuItem_Click, createExplainObjToolStripMenuItem_Click, undoButton_Click, redoButton_Click and closeToolStripMenuItem_Click. The Project helper stays. AppearanceExportTests drops its call and uses Ui.Call for both MainForm and InputAppearance handlers, including mainResize. That works because mainResize takes the same two parameters as the handlers, so it gets (target, EventArgs.Empty) just as before.

The existing assertions are what pin the behaviour down. Opening the gate example still yields more than 10 nodes. New still leaves a single node and tree node. The undo/redo sequence still returns "first", then null, then "second". Save and reopen still round-trips the XML. If any handler now fails to be found or gets the wrong arguments, these tests fail loudly with a MissingMethodException or a TargetParameterCountException, which is the signal I want.